Two network test classes each build their own logged-in GameServer client with the same setup: a deactivated GameObject, the component and its ConfigParser, a local address, then register and wait for login. The copies have already drifted apart. One shared way to get a connected, registered player is wanted so new tests don't copy it again.

Today NetworkTests has Player() and LoggedIn(name), and OnlineRoundTests has its own LoggedIn(name, pwd). Both create a GameObject, keep it inactive while adding GameServer and a ConfigParser assigned to cfg, set ip to 127.0.0.1 and the server's port, activate it and step the host. Then they hook onLoginOK to set a flag, hook onConnected to call registerAccount, connect, and wait with Until. The copies differ in small ways: the GameObject name, the mail passed (name + "@mail" versus string.Empty), and the step length (0.05 versus 0.1). I'll move both halves into the static World class as Player(name, port) and Registered(gs, name, pwd, mail). Name, port and mail stay as parameters so each caller keeps its own values. I keep the creation step separate from the login step because NetworkTests still needs a bare player it can add to its players list.

Edge cases: OnlineRoundTests will now step 0.05 instead of 0.1 after activation, so I need to check that the round test still comes up cleanly. Each handler has to be attached before connect(), because the connection may complete during the wait. Registered uses World's own Until, so it still fails after at most 5 s if the login never arrives. The test classes have to reach Registered and World.Player, which probably means a static using of World; I still need to look at that. Both existing suites passing unchanged is the check.